The address bar and the encryption indicator are out of date. They update only when the picture button is clicked, and they then describe the page that was open before the click rather than the new one. Links, redirects and other navigations never refresh them. Once a level-6 page has shown the lock and the green address box, both stay after moving to an unencrypted page. That misreports the connection.

The address, the level and the lock should follow whatever page has actually loaded, and they should clear when the level drops.

The Open Webpage dialog also misses .htm and .mht files because of a typo in its filter.

Today the WebBrowser1 property setter hooks only ProgressChanged. The address and encryption handlers, WebBrowser1_Navigated and WebBrowser1_Navigate, are reached only through PictureBox1's Click. They are wired ahead of PictureBox1_Click, so they read Url and EncryptionLevel before the new navigation even starts. The display therefore always lags one page behind, and navigations not started from that button never touch it. The encryption code writes the level into TextBox1 and, when the text is "6", shows PictureBox12 and turns TextBox3 dark green. Nothing ever undoes either of those, so the indicator is sticky.

Reordering the Click handlers would not fix the lag, because navigation is asynchronous and Url would still be the old page right after the call. The browser's own Navigated event is the point where the new page's address and encryption are known, and it fires for every navigation, not just the button. So I hook both handlers to WebBrowser1.Navigated in the property setter, next to ProgressChanged. I also unhook them from the previous browser so a replaced control does not keep driving the form. Both handlers take EventArgs, so they should bind to the navigated delegate without changing their signatures. I am leaving the Click wiring in place; the comment there needs rewording, because the shown values are now corrected once the new page arrives.

For the stale lock, each of the two "6" checks gets an else branch: one hides PictureBox12 and the other sets TextBox3.BackColor back to SystemColors.Window. Window is probably the designer default for that box, and I should confirm the designer sets no custom colour. The comment above those checks is now wrong and needs updating too.

The file filter lists "*.mhtl", which is a typo, and it omits .htm. It becomes *.htm, *.html, *.shtml and *.mht, and the comment changes to match.

The tests should pin down two things. First, clicking PictureBox1 while the lock is showing and the box is green, on a non-encrypted state, leaves TextBox1 at "0", hides PictureBox12 and restores Window. Second, raising Navigated on a browser assigned through the property updates TextBox1 and hides the lock. To do that, the existing test WebBrowser subclass, currently ProgressBrowser, needs a way to raise Navigated as well as progress.